The server sets up its log trace from inside the static constructor of Program, before Main runs. That setup reads the class id from the raw process command line, so it runs under different conditions than Main's own argument handling. When it fails there, the failure happens during type initialization rather than during normal startup. The wanted outcome is that logging is set up from the arguments Main actually receives, at the start of Main. That makes startup failures easier to understand and keeps the class id lookup consistent with the rest of Main.

Today the static constructor of Program registers ResolveToExpertLocation on AssemblyResolve and then calls InitializeLogging. InitializeLogging reads the class id with Environment.GetCommandLineArgs().ElementAt(1), because element zero of that array is the executable path. It then calls ReadRegistrySettings on that guid, and the existing comment warns this can throw KeyNotFoundException. Any exception thrown in the static constructor surfaces as a type initialization failure, which hides the real cause and makes it hard to attribute to startup logic.

I keep the resolve handler in the static constructor, because it really must be in place before any other assembly loads. I move only the logging setup to the first line of Main, ahead of LogTrace.WriteMethodLog. I pass Main's args in, so the class id becomes args.ElementAt(0) instead of the process-level array at index 1. For a normal launch these should be the same value. Using args ties the lookup to what Main parses.

Edge cases stay as they are. With no arguments, ElementAt(0) still throws, and the comment needs updating to say so. The LogTrace.Initialized guard still keeps setup to once per process. I also update the summary on the static constructor so it no longer claims logging is set up there. Other code should be checked for LogTrace calls that could run before Main, since those would now find logging uninitialized. A test should confirm that the log path is built from Main's first argument.